The damage-checking code in Player stores copies of the venom, radiation and wounds deltas in variables named tmpV, tmpR and tmpW. The names do not say what the values are or why they are kept, so the code that defers damage is hard to follow. The names should make the intent clear, with behaviour left exactly as it is now.

At the top of the damage check, with checkingDamage set to true, the method copies venomDelta, radiationDelta and woundsDelta into tmpV, tmpR and tmpW before resistance and other adjustments change the deltas. In one branch, positive deltas are applied straight away through DeltaVenom and DeltaRadiation. Both the deltas and the copies are then clamped to at most zero. If any adjusted delta is still negative, a deferred ApplyDamage call is buffered with the copies, not the adjusted values. The copies are the incoming amounts as they were on entry to the check, so I will name them incomingVenom, incomingRadiation and incomingWounds. That says why they exist, and I will leave the logic alone.

This is a pure rename. I have to keep every use in step: the clamping line and the MethodCached argument array, which passes venom, wounds, radiation in that order, not the order the variables are declared in. I must not reorder that array, because ApplyDamage is probably looked up by name with positional arguments. The same clean-up pass renames vague locals in other files, so this fits with it. A test should confirm that, for positive, negative and mixed deltas, the buffered ApplyDamage call gets the same values in the same order as before.